The KD platform bridge has no test for starting up without a network connection. In that case it should show only the "无法连接到网络，请查看网络设置！" alert, and confirming it should quit the app. The test suite should pin this down so the offline path cannot regress without anyone noticing.

The bridge test, OldLoginBridgesLogInAndPay, currently begins from a reachable network. It looks up LoginManagerController and its ucBtn, so the offline branch of the KD platform never runs. I want a short offline section at the top of the test. It sets Engine.internetReachability to NotReachable and creates a "KDPlatform" GameObject with a KDPlatform component. It then finds the ConfirmWindow under PublicGameObject.publicGameObj and asserts the exact msgLabel text. Then it fires the confirm button's onClick through UIEventListener and checks Engine.quitRequested. Putting this in the existing test, not a new one, reuses the fixture's setup.

The edge case is order. Reachability has to go back to ReachableViaCarrierDataNetwork before the login part of the test runs. I assume carrier data is the reachable state the rest of the test expects, and I still need to check that. The alert probably stays in the hierarchy, so I should also check that it doesn't disturb the later component lookups. Separately, the SdkTest base no longer resets GlobalConfig.isRelogin, so any test that relies on that value needs a look.